When a serial number range is edited so that its start moves later, some serials at the front of the new range are never refreshed with the updated info. For example, changing 0003..0010 to 0005..0010 leaves 0005..0007 stale, and only 0008..0010 get updated. Every serial in the current range should end up reflecting the new info.

In the branch where the start moves later, the code reverses the span from previousStart up to currentStart through ManageSNRange. It then posts only currentStart again under the new info through ManageSingleSN. After that it sets startChangedCount to GetCount(previousStart, currentStart, true). The update loop further down skips the first startChangedCount serials of the current range, on the assumption that the start adjustment already posted them. That count measures the gap between the old and new start, not how many current serials were reposted. With 0003..0010 going to 0005..0010 the count is 3, so the loop skips 0005..0007 even though only 0005 was reposted. 0006 and 0007 are left with the original info.

Only currentStart is ever reposted in this branch, so the right skip count is a fixed 1 whatever the size of the gap. I will set startChangedCount to 1L rather than tweak the GetCount arguments, because the actual count does not depend on the distance between the starts. I also need to rewrite the example comment above the update loop, which still explains the old arithmetic. A test should move the start later by several serials and check that currentStart is posted once and that every serial after it through currentEnd carries the new info. It should also cover a move of one serial, where the two counts already differed before.